Invoice and packing-slip PDFs have several defects. Placeholders placed at the very start of a header or product template, such as {CouponCode}, are printed literally instead of being filled in. {OrderDiscountWithoutSuffix} shows the discount as positive, while {OrderDiscount} shows it as negative. An order whose currency code is not in the store's currency list breaks invoice printing. When a batch of orders spans stores with different orientation settings, pages keep the previous store's orientation, and letter paper is not respected. The custom script is compiled even when no store uses it. Barcode image files pile up on disk. All of these should behave correctly.

The invoice routine reads ScriptPDFPlugin.txt and compiles it with CSScript.Evaluator.LoadCode before looping over orders. It does this whether or not any store's HtmlPdfSettings.UseScript is true. Every print therefore pays the compile cost, and a missing or broken script file stops printing for stores that never asked for scripting. I want to keep the path, hold the compiled class in a dynamic variable that starts as null, and load it the first time an order's store has UseScript set. Later orders in the same batch reuse it. This is simpler than caching it across calls, and it keeps the failure confined to stores that opted in.

The token checks use IndexOf(...) > 0. That condition is false when the token sits at position 0, so a header that begins with {CouponCode} keeps the raw text. The same applies to {DiscountName}, {GiftCard}, {TaxRates}, {ProductPicture}, {ProductUrl}, {CategoryName} and {ManufacturerName}, and to {ProductPicture} in the packing slip. Each of these becomes >= 0. It is the same mistake in every place, so I fix all of them rather than only the coupon case.

{OrderDiscount} is formatted from the negated amount, but {OrderDiscountWithoutSuffix} passes the positive value to formatPriceString. I negate it there too, so both tokens show the discount the same way. The currency comes from GetCurrencyByCode(order.CustomerCurrencyCode), which returns null for an unknown code. That null is then passed into formatPriceString for every WithoutSuffix token. Instead of checking for null in each formatter call, I fall back to a new Currency that carries only the order's currency code. formatPriceString then probably prints the code rather than failing. How it handles a currency with no custom formatting still needs a look.

Page size is set only when HorizontalOrientation is true, and it is always A4 rotated. The Document is shared across the whole batch. After one horizontal store, an upright store keeps the rotated size, and a letter-size setting is replaced by A4. I set the page size on every order from the orientation value the method already computes, which probably reflects the letter-size setting. I rotate it when HorizontalOrientation is true and use it unrotated otherwise. The packing-slip loop has the same two lines and gets the same fix.

The barcode helper names its file with a fresh Guid, so every print leaves a new JPEG in the thumbs folder. It opens the file with FileMode.OpenOrCreate, which does not truncate, and it never disposes the bitmap. I name the file by order id plus shipment id, using 0 when there is no shipment, so reprints overwrite the same file. I switch to FileMode.Create so a shorter image does not leave trailing bytes from the old one. I dispose barcodeBitmap after saving. Two concurrent prints of the same order could now write the same file. That seems acceptable for a short-lived image, but it is worth keeping in mind.

Tests should pin down several cases. In a mixed batch on letter paper, a horizontal store followed by an upright one should give a first page of 792 by 612 and a last page of 612 by 792. A header that begins with {CouponCode} should have the token replaced. With a 2.50 discount, both {OrderDiscount} and {OrderDiscountWithoutSuffix} should render as ($2.50). An order with an unknown EUR currency should print its total with the code rather than throwing.